When a path's segments differ in length, a dragged object stops following the finger: past a short segment it gets caught on the wrong side of a waypoint. The drag should keep following along the path, whatever the segment lengths.

In PathTouchMove, FindPos finds the waypoint nearest the touch. It then picks as neighbour whichever adjacent waypoint is closer to the touch, and snaps onto the line between the two. With equal segments that works. With a one-unit segment followed by a seven-unit one, though, a touch at x=2 has waypoint 1 as nearest, and waypoint 0 is still closer than waypoint 2. So the snap lands on the 0–1 segment instead of 1–2, and the object probably stays pinned near waypoint 1.

The fix is to choose the neighbour by which side of the nearest waypoint the touch lies on. A dot product of the next segment's direction with the offset from the nearest waypoint does that. Index 0 must still always take the next waypoint, and the doc comments need updating to match. The existing test followed four-unit segments, which never exposed this. I'll move waypoint 1 to Vector3.right, re-run Setup, and drag from 0 to 4.5 in half-unit steps, expecting the object to end at x=4.5.